The option classes that the final conversion pass reads from, such as the formatting choices for braces, tabs, comment spacing and parameter-type notes, can also be assigned from anywhere in code. The passes should only read these choices, not change them. Being able to assign them from code blurs who owns each setting and lets a pass or a test quietly change stored preferences. I want these pass options to be read-only, with the same stored keys and defaults, so that only the user-facing side changes what is stored.

Today the Formatting class exposes four boolean options: BracesOnSameLine, IndentWithTabs, SpaceAfterCommentTag and NoteParameterTypeChanges. Each reads ApplicationRegistryKey.GetBool with its key and a default of false, and each also has a setter that writes back through SetBool. The static fix methods, FixBraces, FixSpacing, FormatComment, CheckForParameterTypeChanges and FixLambdaParameterTypes, read those getters while they rewrite each line. Nothing inside this class needs to assign the options. The setters are only a way for outside code to change a stored preference behind the user's back.

The cause is that every option class was written the same way, as a get/set pair over the registry key, whether the value belongs to the conversion passes or to the window. I am splitting that along one line. The options the passes consume become getters only: Formatting here, and Conversion, Output, Events.Simulate and Profiler.Enabled alongside it. Settings that the window itself owns and toggles keep their setters, and those live in App and in their own small classes, Session and Warnings, each with a setter. I could instead keep the setters and mark them internal-use, or move every option into one settings class. But removing the setter makes the compiler enforce the rule at each call site, and it leaves the key names and defaults exactly where they were. While I trim these classes down to plain reads, I also drop their summary comments. They mostly restate the getter, and the behaviour of the fix methods is better pinned down by tests than by prose that can drift.

The bodies must not move. FixBraces still returns early when isCommentLine is set, when BracesOnSameLine is off, or when index + 1 >= lines.Count. FixSpacing still trims the end of the line first. FormatComment still starts from comment.TrimEnd(). The keys "braces_on_same_line", "indent_with_tabs", "space_after_comment_tag" and "note_parameter_type_changes" and their false defaults stay the same, so stored user choices carry over unchanged. Profiler is a slightly different case. Record and Trace stop checking Enabled themselves and leave that check to their callers, so those callers still need a look to confirm each one checks first.

Any code that assigned one of these properties will no longer compile. That is the point, but every such site has to be rewritten. Tests that flip an option should write the key directly with ApplicationRegistryKey.SetBool and restore it in a finally block, the same way the pragma-once test now sets "use_pragma_once". The settings window probably writes these keys somewhere, and I still need to check how it does that so the user can still change them.

For tests, I want one that sets "braces_on_same_line" through the registry and checks that a lone "{" line is joined to the code line above it but never to a comment line. I also want one that sets "indent_with_tabs" and checks that leading runs of four spaces become tabs. Both should reset the key afterwards, and a default run should confirm that the output is unchanged when no key is set.